When a user unchecks a checkbox and posts the form, the control is set to unchecked, but the loader does not report that its state changed. Only a checked posted value is reported and saved in view state. The cleared state should be reported and saved the same way, so an unchecked box stays unchecked across later requests.

The load routine first looks for a posted value through SM.LoadParamFromPageCache(ID). If the value is non-empty, Checked becomes true and the method returns true, which saves view state. If nothing was posted and the hidden field hf is present, the code treats that as the user clearing the box and sets Checked to false. It then falls through without returning true, so the cleared state is never saved. Without hf, it restores DefaultChecked instead. The flaw is that only the checked path signals a change, so a deliberate uncheck is probably lost or reverted on a later round trip.

The fix is to return true in the hf branch right after setting Checked to false. I also need to update the comment that says only the checked path returns true. The default-restore branch keeps its current behaviour, because that case is not a user action. A test should post the form with the hidden field and no checkbox value, then assert that Checked is false, the method returns true, and the unchecked state survives the next postback.